The cache's existence check gives wrong answers. Entries held in memory, and files not yet recorded as existing, are judged against a file literally named "identifier" instead of the requested entry. Known files are also re-read from disk on every check. Each lookup should report that entry's real state.

The check returns early only when `_data` lacks the identifier. In that case it either uses the `_existingFiles` flag, which it currently ANDs with a fresh `TestFile(identifier)`, or it checks `File.Exists` on `GetFileName(identifier)` and logs when the file is missing. Every other path ends at `TestFile("identifier")`. That is a quoted literal, so the result comes from one fixed file name and has nothing to do with the entry asked for. This covers entries already in `_data`, which may not be on disk at all yet. It also covers the path that falls through after the file has been found.

I'll make the final return true when `_data` contains the identifier, with no disk access. Otherwise it calls `TestFile(identifier)` with the real argument. Only fixing the quoting would still make in-memory entries depend on a disk file. I'll also trust the `_existingFiles` flag without calling `TestFile` again. I still need to check how `TestFile` and the fall-through path fill in `_existingFiles`, and whether removing an entry updates that flag. A test should show that an entry only in memory reports true. It should show that a file on disk reports true without a matching file named "identifier". And it should show that a missing entry reports false.